The main menu's startup and grab-regeneration code is hard to read and easy to break. Per-machine arrays are sized and indexed with bare 0, 1 and 2. Variables called "hours" actually hold grab counts. A coroutine called "darken" fades the black screen out. A method called hide_banner_ads does nothing of the kind: it collects first-visit Tapjoy rewards. One handler reads a touch it never uses. I want the code to say what it does, with names and indices that match intent, and with no change in behaviour: the same grab totals, text and rewards.

Today the menu's init sets m_current_machine_panel to 0 and allocates m_current_grabs, m_max_grab_regen and m_pending_grab_regeneration as arrays of 2. The offline regeneration routine then writes slot 0 for the arcade and slot 1 for space. It works, but nothing ties 0 to "arcade" or 2 to "number of machines", so adding a third machine means hunting literals. The #else branch already indexes with (int)MACHINE_TYPE.ARCADE and (int)MACHINE_TYPE.SPACE, so the file mixes two conventions.

I'll size and index these arrays with ARCADE_SCENE_ID, SPACE_SCENE_ID and TOTAL_SCENES. Before relying on them I need to confirm they are defined somewhere in the MainMenu partial class, and that their values are 0, 1 and 2. I also need to check that ARCADE_SCENE_ID and SPACE_SCENE_ID agree with the MACHINE_TYPE enum values, or the two build branches will write different slots. I'll leave the #else branch on MACHINE_TYPE instead of touching it, since it is guarded and out of scope. The main thing is that the live path stops using literals.

In the regeneration routine, num_of_hours is computed as (regen rank + 1) times whole elapsed hours. It is then clamped to a backstock-dependent cap, and the clamped value is what is stored, then clamped again to m_default_grab_regen_max before it is added to the displayed grabs. It is a grab count, not hours, so I'll rename it to regen_grabs and the space twin to regen_grabs_space. The clamping chains, including the second clamp to m_default_grab_regen_max after the pending value is stored, stay exactly as they are. This is only a rename, and I'm not reworking the if/else ladders into a table, to keep the change reviewable.

The smaller items follow the same idea. black_screen_darken becomes black_screen_fade_out, and its only caller, dismiss_black_screen, passes it by call, so the rename is local. hide_banner_ads becomes collect_first_visit_tapjoy_rewards because its body checks get_first_time_arcade_load_main_menu and handles rewards. That one needs a project-wide search, because it could be called from another partial file, through Invoke or SendMessage by string, or wired in the inspector, and a string or inspector reference would silently break. The user_action from Utilities.get_touch_on_screen() after the first_time_unlocked early return is never read, so I'll drop it. I should still glance at get_touch_on_screen to make sure it has no side effect that the handler depends on.

In the regen-rate text, grabs_earned_offline_arc is computed as a float (rank + 1.0f), only to be cast to int for display. I'll make it an int directly and drop the arc_int temporary. The rank getter presumably returns an int, so the string stays "N PER HOUR" with the same N. The online text built from claw_cooldown stays a float and is unchanged.

A test should pin down that nothing observable moves. For a given claw cooldown timestamp, regen rank and backstock rank on each machine, the arcade and space grab text, m_current_grabs, m_pending_grab_regeneration and m_max_grab_regen must match what they were before, including the capped cases at each backstock rank. The offline rate text should still read "N PER HOUR" for each rank. First-visit Tapjoy rewards should still be granted once on the first arcade load of the main menu. The black screen should still fade out at startup.